When both the folder and project panels are open but neither is the stored preference (for example, no preference saved yet), the left rail activates the project panel. The fallback should favour the folder panel, so the choice is predictable and matches the documented rule.

`LeftRailState.Resolve` works out which panel is shown from `folderExists && folderVisible` and `projectExists && projectVisible`. It honours the preferred panel when that panel is shown. Otherwise there is an extra branch, `projectShown && preferred != LeftPanel.Folder`, that returns Project before the folder check is reached. In practice that branch only fires when the preference is neither Folder nor Project, so likely `LeftPanel.None`. In that case, with both panels shown, the project wins. That is the inconsistency. I want one fallback order, folder first then project, used whenever the preferred panel is not shown.

The cleanest fix is to drop that branch. The explicit Folder-preferred check is then redundant, because the plain `folderShown` check returns the same result. So only the Project-preferred check stays ahead of the fallback. The cases where a preference is set stay the same: preferred Folder with the folder hidden still falls to the project or None. I'll update the summary comment to say the folder comes first.

Tests should pin down these cases:
- Preference None with both panels shown gives Folder.
- Preferred Project with both shown gives Project.
- Preferred Project with only the folder shown gives Folder.
- Preferred Folder with only the project shown gives Project.
- A panel that is visible but whose folder or project does not exist is never returned.
- Nothing shown gives None.